When the junior/driver menu opens, the kart and Formel 3000 funding sliders do not reflect what the team has actually set as funding. They start from whatever value they held before. The sliders should open at the team's stored funding so the player sees the real current amounts and does not overwrite them by accident.

In the initialisation block of fahrermenueScript I reset scrollTeams, bufferTeamName and selDriver, then preselect an own junior driver from the database. sliderKart and sliderFormel3000 are never set there, so the sliders show a leftover value and not the team's stored funding in ifS_.myTeam[ifS_.tKartFoerderung] and ifS_.myTeam[ifS_.tFormel3000Foerderung]. I read both fields, convert them with Convert.ToInt32, and divide by 1000, because one slider step stands for 1000 of funding. I do it in the same reset block so every time the menu opens, the sliders match the team again.

Integer division truncates, so a stored amount that is not a multiple of 1000 rounds down. That is probably fine if funding is only ever written in whole steps, but I want to check where the value gets written back. A test should set known funding values on myTeam, open the menu, and confirm each slider equals the amount divided by 1000.